In the orders screen, switching orders quickly can leave the details pane filled with the lines of an order the user already left. A cancellation that waits for approval can also be applied to whichever order is selected once approval arrives, not the order it was requested for. Both must stay tied to the right order.

When a row is selected, the detail load awaits `api.Get` for `/shop/orders/{row.Id}` and then replaces `order` and rebuilds `Lines`. Nothing checks that the row is still selected after the await. If the user clicks a second order while the first request is still pending, a late response can overwrite the newer selection's details. I'll compare `Selected?.Id` with `row.Id` right after the response comes back and return early if they differ. That drops stale results without extra cancellation plumbing. The early return sits inside the try, so any finally that resets a busy flag probably still runs, but I want to check that.

The approval poll has a related problem. When it sees "approved" it calls `Change("canceled", id)`, and `Change` reads `Selected` at that moment. By then the user may be on another order, and that order would get canceled. I'll give `Change` an optional target row that falls back to `Selected`, and have the poll pass the `row` it captured. Existing callers keep their behaviour. Tests should cover a slow detail response arriving after the selection changes, and an approval arriving after the selection has moved.